Cash-out rounding gives wrong results when the rounding step is an odd number of cents. With a step of 5, a remainder of 2 rounds up instead of down, so 12.37 becomes 12.40 rather than 12.35, which contradicts the documented rule. Separately, initialising tax calculation for gaming tables does not mark the operation as a chips operation. Both should match the intended behaviour.

The rounding branch compares remainderCents against roundCents / 2 using integer division. For an even step such as 10 that is exact, but for an odd step such as 5 the half truncates to 2, so a remainder of 2 already counts as "half or more" and rounds up. The comment above the branch even admits this, while its own example says remainder 2 of step 5 should give -2. I compare remainderCents * 2 against roundCents instead. That keeps everything in integer arithmetic, avoids bringing in decimal division just for a threshold, and is identical to the old test for even steps. For step 5, remainder 2 now yields -2 and remainder 3 yields +2. A remainder of 0 still gives 0, since the negated value is zero. The stale sentence about integer division goes away with it.

In Init I set IsChipsOperation from the same isGamingTables flag already computed from TaxType. I still need to check where IsChipsOperation is read and that nothing later in Init overwrites it. Tests should cover step 5 with remainders 2 and 3, step 10 with remainder 5 rounding up, and the flag for both GAMING_TABLES and another tax type.